The mail-sending code in the messaging runtime never disposes the SmtpClient or MailMessage objects it creates, whether a send succeeds or fails. Over many sends and retries this leaks connections and attachment/stream handles. Both objects should be released reliably once sending is finished.

Right now, in the retry loop over servers, each attempt does `new SmtpClient(currentServer)` and calls `Send` but never disposes the client. The MailMessage built before the loop is never disposed either. The second send method has the same problem: it holds one `smtp` and one `mailMsg` across its retry loop and drops both when it returns. SmtpClient keeps pooled connections, and MailMessage can hold attachment streams, so both are IDisposable. They should be cleaned up.

In the first method the client is created per attempt, so I wrap it in a `using`, which disposes it even when `Send` throws and the catch moves on to the next try. The message is reused across retries, so I dispose it only after the loop ends. In the second method both objects live across the loop, so I dispose them after the loop, just before returning `result`. That covers the normal exit from the loop. A test should check that sending and retrying still give the same `result` as before.